The clear-cache window has to work in this build, and today it does not. Its click handler checks the login, reads the base folder, interprets the Yes/No prompts, posts the success note and reports failures through things this build does not seem to provide. The window should behave as its comments describe. A logged-out user gets the window closed silently. An empty or missing base folder gets its error message. Only an explicit Yes deletes anything. Errors are logged rather than crashing the window. Users rely on this window to recover from a bad scrip cache.

The handler starts with a login check against NorenStores.AuthenticationState. It reads the base folder from a text box at NorenStores.AppWindow.SettingsPanel.baseFolder. It compares both prompts' results to NorenConstants.MsgBoxResult.Yes. It posts the success note with a showWarningBox argument and reports exceptions through UFT_Helper.ShowAlert. As far as I can find, this build offers none of these in that shape. It has no settings panel holding a base-folder box, and its message box seems to return a plain number. The window is wired to a host it does not have. The fix is to point each step at what this build does provide, not to rework the clearing logic.

For the login gate I use the signals the rest of the program seems to keep. The window closes when NorenStores.userData.LoggedInUser is empty or NorenStores.AppStatus is LoggedOut. The closing stays silent and clears nothing, as the comment says. For the folder I want a plain string rather than a control. Building a settings panel just to hold one path would be far more than the window needs. So a session-wide BaseFolderPath in UFT_SettingStore defaults to the user data folder, and the handler reads it directly. The blank check, the GetNativePath call and the "Folder doesn't exists" message then take that string where they used to take .Text. GetNativePath needs a real body in NorenStores. It expands environment variables, makes the path full and ends it with a separator, so names can be appended to it. It returns empty for blank or unparsable input, and the existing silent return already covers that case.

The window clears folders by name, so the data layout has to match. User settings get their own "User" folder, and downloaded scrips get a "Scrips" folder under USER_FOLDERPATH. The folder-name constants the window uses need defining. FOLDER_PATH_SEPERATER becomes a property because USER_FOLDERPATH, initialised first in another part of the class, reads it. The scrip save should create its folder first, now that the folder is no longer the data root.

For the prompts I compare the result with 1 as Yes. I still need to confirm that UFT_Helper.ShowMessageBox really returns 1 for Yes in the YesNo mode. If it does not, both the delete confirmation and the "select different folder" choice would invert. On the success path, NotifyLog takes popUp: true. In the catch block, UFT_Helper.LogException takes the exception. ShowLogMessage keeps its ClearCacheWin<btnClear_Click> entry, and the window still closes after the try.

A test should pin down several cases:
- A logged-out user gets the window closed without any message.
- A whitespace BaseFolderPath shows "Base Folder is empty" and leaves the window open.
- Declining the first prompt deletes nothing.
- A folder that does not exist reports the typed text.
- GetNativePath returns a path ending in a separator, and returns empty for blank input.